The main page looks finished but barely responds to input. The carousel cannot be dragged, and the coin bar has no way into the coin or gold shop. The info box's price and lock do nothing, and there is no play button, so a player cannot buy or level a hero or start a run from this page. All of these should work, so that the main page actually leads into a game.

Today the scene builder puts the info box's price button together from its texture object, a GUIText and a NumObjectScript, but never makes it clickable. The coin bar holds only its number and picture fields. The main page's touch controller gets the exit box, day-mission box and shop view, but no bar, no play button and no page to go to next. The controller is about to read `btnBuy.GetComponent<GuiButton>()`, `coinGoldBar.addCoin`/`addGold`, `btnPlay` and `NextPage`, so the builder has to supply each of them. I add a GuiButton to the existing price object rather than a separate overlay. That way the click and the shown price sit on the same object. The bar gets AddCoin and AddGold buttons beside its two numbers. Play is a 200×80 button at 320, 60, and `NextPage` is "load". That is probably the loading page that brings in the room, which ActorScript now deletes once the run starts.

Tests should pin down several things. Dragging scrolls the carousel both ways. Each bar button opens its own shop page, and Escape closes the shop without raising the exit box. The price levels up an owned hero, buys a locked one, or opens the shop that is short. Play reaches the room with the loading page gone, and a locked hero needs a free-play ticket.